When starting the initial product download fails because Gather or an earlier call in that block throws, the failure is only logged. Listeners waiting for the initial download to finish are never told, the saved synch state never records the failure, and the engine's finish handler stays attached. Callers hang or see stale state. The failure should be reported as a finished download that did not succeed.

Right now the try block sets InExc to true, saves SynchStararDownloadInitial, then calls EngineCanUse.Gather. If anything in there throws, the catch resets InExc and writes the exception log, and that is all. The comment already admits the ExcFinish handler is left attached. That probably means a later engine finish could still reach EngineCanUse_ExcFinish for a task that has already failed, or the handler could end up subscribed twice on a retry. Nothing raises DownloadInitialFinish either, so whoever drives the synch waits forever, and the saved state stays at the "started" value.

In the catch I will unsubscribe EngineCanUse_ExcFinish from ExcFinish. Then I will raise DownloadInitialFinish with TaskId, false and the exception, guarded by a null check, and save SynchDownloadInitialFail. I will also update the comment so it says the handler is detached. Doing this in the catch, and not in a finally, keeps the success path as it is, where the event handler does the reporting. A test should make Gather throw and check three things: the event fires once with success false and the exception, the fail state is saved, and the handler is no longer subscribed. One edge case: if SaveSynchInfo itself throws in the catch, that exception escapes, and that probably still needs a look.